The JSON node base class carries write support and lenient number reading that the game never uses. The game only reads its data, so nodes should be read-only, and AsInt should read whole-number text only, giving 0 for anything else, including "2.7".

Today the base `Value` property is virtual with an empty setter, so every node looks writable. `AsInt` is virtual and first tries `int.TryParse`. If that fails, it falls back to `double.TryParse` and truncates any number within int range, so "2.7" yields 2. I am cutting this down to what the game reads. `Value` becomes get-only. `AsInt` becomes non-virtual and relies on `int.TryParse` alone. I can return `result` straight away, because a failed parse leaves it at 0. That covers "2.7", empty text, non-numeric text and values outside int range.

Dropping the setter breaks any override that still declares one. `JSONLazyCreator` is losing its `Value` override along with its write-through behaviour. The other node types, probably `JSONData`, still need a look. I also need to check that nothing overrides `AsInt` or assigns to `Value`. Tests should pin these cases: "2" gives 2, "-5" gives -5, "2.7" gives 0, "abc" and "" give 0, an out-of-range number gives 0, and a missing key read through the lazy creator gives 0.